The styling enumerations that the layout code switches on have meaningless names such as EnumAa for text alignment, EnumD for border style, EnumB for visibility and EnumH for length units. Anyone reading the alignment or border-offset logic has to look up what each enum stands for, and this slows review and invites mistakes. The enumerations should carry names that say what they describe, and every place in the layout and table-element code that uses them should follow. Rendering behaviour must not change.

In this file the alignment routine reads TextAlign from the element's TextStyle into an App.Html.Styling.EnumAa. It switches on Center and Right to move the offset by the element width, less BoxAreaWidth, less the line width. The box-start routine advances currentX past the left border when Border.LeftStyle is not EnumD.None. It advances currentY past the top border when BorderGiven is set and TopStyle is not EnumD.None. The logic is fine. The problem is that EnumAa and EnumD tell a reader nothing.

I'm renaming the types themselves and not only adding comments at the use sites. A comment fixes one file, but these enums appear across layout, table cells and header-cell attribute mapping. So EnumAa becomes TextAlignKind and EnumD becomes BorderStyleKind. EnumB, EnumZ, EnumL, EnumQ and EnumC get matching kind names, EnumH becomes LengthUnit, and FontTableA becomes HtmlContentKind. Member names such as Center, Right, None, Hidden, Collapse, Percent and Auto stay as they are. That keeps every comparison and case label the same apart from its type prefix, and no numeric values move. In this file only the type names change. The arithmetic and the conditions stay the same.

Since this is a rename with no behaviour change, the main risk is a missed reference, and the compiler will report any that remain. Reflection or serialization that looks enum types up by name could slip past the compiler, so that still needs a look. Existing layout tests should pass unchanged. A useful check renders a centered, a right-aligned and a bordered block and confirms the output matches what it was before.